The same small helper that turns a SubSonic provider name into its default connection string is written out as a private copy in several update classes. Migra_GamaIPs spells the lookup out inline. Everyone should share a single definition so the lookup lives in one place and cannot drift.

Right now Actualizacoes_Funcoes2, Actualizacoes_Funcoes, Actualizacoes_MISI, Utils and AtualizacaoHelper each declare their own Private Shared Function Cnn(NomeProvider). All five copies return DataService.GetInstance(NomeProvider).DefaultConnectionString. Migra_GamaIPs has no helper and calls DataService.GetInstance directly for both _PROVIDER_PROF and _PROVIDER_IDENT. I'll put one Friend module with a Cnn function next to AtualizacaoHelper. VB resolves module members without qualification, so every existing Cnn(...) call in these classes keeps compiling once its private copy is deleted. I prefer this to making AtualizacaoHelper's version public, because callers would then have to write AtualizacaoHelper.Cnn everywhere.

In this class the only edit is dropping the private Cnn. The calls further down should then bind to the module function. In Migra_GamaIPs I'll replace the inline lookups with Cnn and drop Imports SubSonic, which then looks unused. I still need to check that no other class keeps a private Cnn, because that copy would shadow the shared one, and that Utils still resolves it. There is no behaviour change, so a clean build plus one helper query against a known provider is enough to confirm it.